On the order input screen, choosing a product should fill in the unit price that matches the kind of order selected. A sales order (수주) should take the product's sale price, and a purchase order (발주) should take its buy price. Today this is not reliably the case, so users can end up entering orders at the wrong price unless they correct it by hand.

In the first job's "주문" mode, the order kind is picked through `cbDate`. Index 0 appears to be 수주 and index 1 appears to be 발주. When a product is chosen, `TxtPrice` should be filled from the column that fits that kind. I need to check how price lookup picks its column. Probably it keys only off `i_cbWhere`, which handles the 매입 case, and ignores `cbDate`, so 발주 still gets the sale price. The fix belongs there: take the price column from the order kind when in 주문 mode, not from where the screen was opened. Re-selecting the same product after the order kind changes also has to re-apply the price. The test should pin down that customer 미래 with 컵라면 gives 1000 under 수주 and 750 after switching to 발주 and picking the product again.

Separately, the merge test's last check for the first 사이다 line reads column 3 and expects "0". That check says little. If the price or layout handling shifts what column 3 holds, it could break for the wrong reason. Checking that column 4 still reads "2" states the intent directly: the line kept its original quantity and was not merged into.